The quality-control form event handlers (defect group, defect, test property group, reason NCMR and others) create documents through the UDO factory as interfaces such as IDefectGroup, but every form call (LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm, LoadToFormAfterLoad) first casts the object down to the concrete UIUDOBean class. This ties the UI layer to one implementation. If the factory ever returns something else, the failure shows up as an unclear null-reference error. The handlers should work purely through the document interfaces and keep the current add, update, delete and load behaviour.

Today each handler in this file follows the same pattern. It asks UdoFactoryClass.CreateDocument for an ObjectTypes.DefectGroup document and stores it as IDefectGroup. Then, on every call that moves data between the document and the SAP form, it writes `(defectGroup as API.Core.UIUDOBean)`. This happens in the before-add path, the before-update path, the after-update reload through tempUdo, the delete check, and the after-load path. ErrorDescription and CanDelete are already read straight from the interface. So the only reason for the cast is that the form-binding methods are reached through the concrete class rather than through the interface.

The `as` form is the weak spot. If CreateDocument ever returns an object that is not a UIUDOBean, `as` yields null and the method call throws a NullReferenceException. The surrounding catch then turns that into a generic add or update error, or a logged exception, and nothing points at the real cause, which is a type mismatch. Beyond that, the UI layer names an implementation class from API.Core in a place where it should only need the contract. I want the handlers to call LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm and LoadToFormAfterLoad directly on IDefectGroup and tempUdo.

I could swap `as` for a hard cast so a mismatch fails with an InvalidCastException. That gives a clearer message but keeps the coupling. The fix the code is asking for is to make these methods part of the document contract so the compiler checks them. That means the defect-group interface, and the sibling interfaces for defects, test property groups, NCMR reasons and the rest, have to expose the form-binding methods, probably through a shared base interface. I still need to check how those interfaces are declared and confirm that every factory implementation really does provide the methods, so nothing regresses at runtime. In the test-property-group handler I'll also drop the `(object)` casts on the arguments to GetTranslatedMessage, since they add nothing.

Behaviour must not change otherwise. A false result from LoadToFormBeforeAdd still cancels the add with the ErrorDescription text. A false result from LoadToFormBeforeUpdate still cancels the update, reports the error and releases tempForm. The after-update reload still unfreezes the form. The after-load path still runs LoadToFormAfterLoad and then leaves view mode alone while resetting any other mode to OK. The call order of LoadFromForm with `true` before each Before/After call stays the same. Because many handler files share this pattern, all of them should move together so no file still relies on the concrete class.

For tests, I would pin down that a defect group with a failing before-add or before-update check still produces the translated AddError or UpdateError message carrying its ErrorDescription. I would also check that after-load does not leave the form marked as modified unless it is in view mode, and that a test double implementing only the interface can drive these handlers without any reference to UIUDOBean.